When the branch list is limited to branches the login branch may see, it loses the other filters applied before that point and returns unrelated branches. The paged result also does not report the full matching count. Both should be correct so the list and pager agree.

In the branch that handles a non-privileged login, the code builds `grant` from the login branch's `branch_header`. It then reassigns `entries` from `this.Repository.t_bd_branch_info` again, filtered only by whether the first four characters of `branch_header` or `branch_no` fall in `grant`. That reassignment throws away whatever `entries` had already been narrowed to earlier, probably by search criteria. The fix is to apply the grant condition to the existing `entries` rather than to a fresh table query, so the permission filter adds to the others instead of replacing them.

Separately, `total` needs to be set from `all.Count()` before the `pageIndex`/`pageSize` Skip/Take runs, so it reflects every matching row and not a single page. When paging is absent the count still applies. A test should combine a search filter with a restricted login and check that both hold, and that `total` exceeds the page size when more rows match.